When an enemy hits the player, he loses a life but there is no knock-back: he should turn to face the enemy and be pushed away from it for a moment. This feedback matters, and the game behaviour needs a test that pins it down.

Today the tests cover the player's movement, jumps and landings, but nothing covers what happens when an enemy's hit lands. I am adding a test that places an enemy at z = -2 behind the player and runs until his Hp drops, within at most 60 frames. At that point a PlayerKnockBacker component on the player must report IsOnKnockBack, and his forward must point toward the enemy, so forward.z is below -0.99. After 20 more frames the knock-back must be over, and his z must lie between 2 and 3. That matches a push of 10 a second for a fifth of a second, away from the enemy, with some slack for frame stepping.

The player model helper also has to supply a "KnockBack" clip, because the knock-back probably plays that animation and would fail to find it otherwise. The component and its timing still need to be written to satisfy this test.